When a line of dialogue repeats a word, the typewriter reveal jumps back to that word's first occurrence, so text stutters or stalls. In right-to-left languages the sentence can look stuck and never count as finished. Progress should follow the actual word position, and finished sentences should be recognized reliably.

In the word-by-word path, the current code takes the clamped word index, looks up that word in `words`, and sets `currentProgressWithoutTags` to `text.IndexOf(s) + s.Length`. Because `IndexOf` returns the first match, a repeated word maps back to its earliest position and the reveal moves backward. Meanwhile the finished check only compares `textProgress` against `text.Length`, so a sentence whose visible text is already full can still read as unfinished. I'll compute the position from the words themselves: the summed lengths of `words` through `idx`, plus `idx`. That assumes exactly one separator between words. If the split uses runs of whitespace or other delimiters, the result drifts from the real offsets, and I still need to check how `words` is built. Using `IndexOf` with a start offset would also work, but it means tracking state between calls. The summed form depends only on `idx`.

For the finished property, I'll also treat it as done when `lastFrameTextLength` has reached `text.Length`. For right-to-left languages (`LocalizedStrings.IsRTL()`) I'll treat it as always done, because reveal order there doesn't line up with character indices. This uses LINQ, so the file needs `System.Linq` if it isn't already imported. A test should use a sentence with a repeated word and check that progress only increases and lands at each word's real end. A second test should check that full-length output reports finished.